The pending-sales report builds its query in a local variable called `croom`, a name that says nothing about what it holds and reads like a typo. Anyone maintaining the report has to trace the code to learn that it is the filtered query over `VistaMcpendientes`. I'd like that variable to have a clear, descriptive name. The report's behaviour must not change: same filters, same currency rule, same results.

Right now the method takes `VistaMcpendientes` and filters it by the date range (from `Desde` inclusive to `HastaMas1` exclusive), by `MonedaTransaccion` equal to the display currency code or the company currency, and by a non-null `IdVenta`. It stores the result in `croom`. Then it narrows the query by group, company and branch, each only when its code is not blank, and materialises it with `ToListAsync`. The name `croom` has an unclear meaning. I'll rename it to `consulta`, which says what the variable is and matches the Spanish naming already used around it, such as `codigoMoneda` and `vista`. The saldado report and a few other places are getting the same kind of cleanup (`vdb` becomes `ventaDb`, `cph` becomes `recursoPlaceholder`), so I'll use `consulta` in the saldado report too and keep the two reports consistent.

This is purely a rename. I have to update every reference: the first assignment, the three conditional `Where` reassignments, and the `ToListAsync` call. No predicate, comparison or bound changes, and the comments stay as they are. Since the variable is local, nothing outside the method is affected, and the compiler will report any reference I miss. Existing tests of the report's output should pass unchanged. If there is a test, it should check that filtering by blank versus non-blank group, company and branch codes, and by currency, returns the same rows as before.